When the robot faces up or left and kicks a bomb, the bomb goes the wrong way: it moves back toward the robot, or the wrong way along the axis. A kick should always send the bomb in the direction the robot faces.

The kick handler picks a per-direction callback from `item` (`upAfoul`, `downAfoul`, `leftAfoul`, `rightAfoul`) based on `robotDirect`, together with a speed. For UP and LEFT it passes `-_kickSpeed`, on the assumption that the speed has to carry the sign. But those callbacks already apply the direction themselves, as BombShoesProp's use of a positive speed for every direction suggests. Negating the speed for UP and LEFT cancels the direction out, so those kicks go the wrong way.

The fix is to pass `_kickSpeed` unchanged in all four cases. I'll also rewrite the comment to say the afoul callbacks carry the direction. I don't want to change the callbacks to expect signed speeds, because other callers such as BombShoesProp rely on them taking a positive speed. A test should cover at least the UP case. It places the kick item, lays a bomb, walks below it, faces up and pushes, then checks that the bomb's y position has increased past where it was laid.